The aircraft-count and flight-hours form lets a record be saved without an aircraft model selected. The editor setup marks MarkaId as required, yet the save check only looks at Year and TerId, so rows with no model get through. Saving should be refused until Year, territory and aircraft model are all filled in.

Right now FireEditor_OnEditorEndLoad makes every value in RECI.MyVals nullable and then sets Year, TerId and MarkaId back to required. The save guard, table_7_LogControl2, disagrees with that. It returns true once the RowEdit controls for Year and TerId give non-null values and never looks at MarkaId. The model field is required on paper, but a record without it still passes the guard. Its comments and the class summary also say only Year and TerId are checked, which records the gap rather than a deliberate choice.

The fix is to extend that guard with the same null test on the MarkaId control. I'm not adding a separate validation path, so the check stays in the one place save already calls. This probably assumes a RowEdit named "MarkaId" exists in MyControls; the setup code already refers to MarkaId, but I still need to confirm the control key. The summary and load-handler comments should be changed to list all three fields. A test should show that the guard returns false when MarkaId is empty and Year and TerId are set, and true when all three are present.